The SQLite helper class in Tab2Sql.Classes.db has small pieces of clutter that make it harder to read. In a few places a value goes into a temporary variable only to be returned or used on the next line. ExecuteScalar also builds a DataTable that it never uses. I'd like these tidied so the code says what it does directly, with no change in behaviour for callers.

In the constructor, the working directory is stored in CRt and then immediately combined with fileName to build the data source path. DisplaySchema and the row-rendering method each assign the output of DorbeRen.DText.ObjectToString.DataTableToString to a local named x and return it on the next line. ExecuteScalar starts by allocating a DataTable that nothing later in the lines I'm touching reads; I still need to check the rest of that method to confirm it's truly dead before I remove it. None of these locals adds meaning, and the names CRt and x are unclear. I'll inline each of them rather than rename them, because a better name would still be a variable that exists only to be returned.

The path is still resolved against Environment.CurrentDirectory when the object is constructed. FailIfMissing stays set to true, the showFull branch still chooses between the sqlite_master query and Schema, and the "No Rows" fallback is kept. So nothing the callers can observe should change, and no other files need edits. The existing tests should pass unchanged. If any are missing, useful ones would check that DisplaySchema returns the same text as before for each showFull value, that a query with no rows returns "No Rows", and that the connection path is the working directory combined with the file name.